The Data Invert, Auto Polling, Auto Execute and RF Power panels each build their two-option radio pair by hand at fixed pixel positions. This is repeated four times and ignores the panel's own row tracking. The pairs should lay out consistently, in step with other controls.

Each of these command panels creates two RadioButtons and sets up the same things in its constructor. It sets the text, sets AutoSize, checks the first button, and places the two at (12, 51) and (12, 75) before adding them to Controls. The logic is copied four times, and only the labels differ ("Enable"/"Disable", "Turn On"/"Turn Off"). The positions are fixed, so the pair never uses or advances the base frmCommandPanel's m_iNextRow. Anything laid out after the pair could collide with it.

I'll move the shared part into one protected helper on frmCommandPanel. It checks the first button, then for each button sets AutoSize, puts it at x 12 and y m_iNextRow - 1, adds it, and moves m_iNextRow on by 24. That keeps the old 24-pixel spacing between the two rows, which I prefer to tweaking each panel's constants. Each subclass keeps only its labels, in the field initializers, plus one call. System.Drawing becomes unused there and can go, but Point still needs to resolve in the base file, so I'll check its usings. A test should pin down several things: the first option is checked and the second is not, the rows are 24 apart, the controls are added in the same order, and m_iNextRow grows by 48. Whether the new positions still match 51 and 75 depends on m_iNextRow's starting value, which I still need to look at.